In the deck edit detail screen, the local variables for the four slot cards are numbered one lower than the slots they hold, and the leader's card sits in a variable that looks like a fifth slot. When reading the cost, attack and defence totals, slot 1's card seems to feed card2Cost, and so on, so the code looks like it has an off-by-one bug. What it actually computes is right. I want the names to match the slots and make the leader obvious, with no change to what the screen displays or calculates.

Today the method pulls six entries out of dataObj. "TUserCard1" through "TUserCard4" go into tUserCard, tUserCard1, tUserCard2 and tUserCard3, and the leader's "TUserCard" goes into tUserCard4. The setData calls pass literal slot numbers 1 to 4, so the display is fine. In both cost blocks, tUserCard feeds card1Cost, tUserCard1 feeds card2Cost, and so on. tUserCard4, the leader, is added to the totals without any per-slot cost. Tracing it through, every slot lands in the right place. The only problem is that the names are shifted by one, so a reader sees tUserCard1 writing card2Cost and takes it for a bug.

The cause is just the naming. The first variable has no suffix, the rest count from 1, and the leader takes the next free number instead of a name that says what it is. The comment above the leader block already explains that the leader's master card comes from the top level of data, not from inside "TUserCard". That special case is exactly what the name should make clear.

I plan to rename the slot variables tUserCard1 to tUserCard4 so each one matches its JSON key, its setData slot number and its cardNCost field. I will also give the leader its own descriptive name. In the attack-cost and defence-cost branches, I will reorder the accumulation blocks so slots 1 to 4 come first, each writing its own cardNCost, and the leader comes last and touches only _nowCost, _attack and _diffence. The code's repetition invites a loop over an array of keys, with an index for the cost fields. That would be a bigger rewrite, though, because card1Cost to card4Cost are separate fields. A plain rename keeps the change easy to check against the old behaviour, so I'll leave the loop for later.

Behaviour must stay the same in every case. A null entry is still skipped. A card with no "a_cost", or no "d_cost" in the defence branch, still adds nothing to cost, attack or defence. The leader still counts toward the totals but is never written into card1Cost to card4Cost. The order of additions doesn't matter because everything is integer sums. The cardNCost fields are only assigned when a card is present, so whatever they held before stays unchanged for empty slots, same as now.

Nothing outside this method should need to change. These are locals declared in this block, and the fields keep their names. I should still search the method for any other use of the old names further down, such as the attack and defence labels, so none of them silently ends up pointing at a different card. Reusing tUserCard1 to tUserCard4 with new meanings makes that kind of leftover a real risk, and it may not cause a compile error.

A test should load a deck payload where all four slots and the leader have distinct a_cost, d_cost, attack and defence values. For deck types 1 and 2, it should check that cardNCost equals slot N's cost. It should check that nowCost and the labels equal the sum of all five cards, leader included. It should also check that a null slot or a missing cost key leaves its contribution out. The same assertions run against the current code should pass as well, which shows the rename preserves behaviour.